On a vertical slider, asking for the low or high limit returns the horizontal limits, so any caller that reads a vertical slider's range gets wrong values. Those queries should report the limits that apply to the slider's orientation. Separately, disposing the control should also shut down its animation timer.

The property getter switches on PropertyGetSlider. For LowLimit and HighLimit it always returns limitXlow and limitXhigh, even though the control also keeps limitYlow and limitYhigh for vertical movement. For a slider whose Type is TypeSlider.Vertical, the caller gets the X range, which probably means nothing for that slider. The simplest fix is to choose by Type inside those two cases. I'm not adding separate vertical limit enum values, because callers already ask for "the limit" without caring about axis. Any type other than Vertical keeps the X limits. A test should build a vertical slider with distinct Y limits and check that LowLimit and HighLimit return them, and check that a horizontal slider still returns the X limits.

Dispose only cleans up components, and the animation timer may not be registered there. If it isn't, it can keep ticking after the control is gone. Inside the disposing branch I stop it, dispose it and set it to null, and I guard the null so that a second Dispose call is harmless.